The Updater no longer fits the code around it. The game loader's first state is now named Initialization, not NotLoadedYet. Tracking is a class whose static members the Updater uses, not a namespace. Forcing a new user on the platform manager now takes a user id and a password. The Updater should build against all of this and keep behaving as before. The game should still load headlessly, so a scene can be run frame by frame until it is running or shows its error screen.

Today the Updater checks for GameLoader.LoadingState.NotLoadedYet in three places. OnApplicationQuit suspends the loader only if it has left that state. The per-frame timeout skips it, as well as Running and anything after. While the loader sits in that state, the Updater feeds elapsed time to the loading context. That initial state is now called Initialization, so every check has to point at it. The meaning has to stay exactly the same. Not-yet-started loaders must never time out or be suspended on quit. The timeout also relies on the enum's ordering, through the CurrentState < Running comparison, so I want to confirm the renamed states still sit below Running. The loading context follows the same renaming: NotLoaded becomes Error, and its Loaded check becomes Running.

The import `using Tracking;` treats Tracking as a namespace. The test scene adds Tracking as a component, so it is a class. To keep calling its static helpers without a prefix, the import has to become `using static Tracking;`. Qualifying every call site would also work, but it touches far more code for no gain.

The Code 403 recovery on mobile and in the editor calls ForceNewUser with no arguments. The account interface declares it with a user id and a password. I pass null for both, which probably still asks for a freshly made user, as the old call did. I should check how the implementation reads those nulls.

A test should cover three things. A loader in Initialization past the timeout threshold does not time out. Quitting in Initialization does not suspend. A 403 error on the editor path forces a new user and refreshes meta data.